The attendance menu entries, Attendance Import and Attendance Machine Transfer, need working screens. One lets a user pick a file of punches and import it. The other lets a user give the attendance machine's address and pull its punches. Each screen should show what it stored. Each should open once inside the main window, and a second menu click should bring the open screen forward. Menu permissions must still be honoured.

Today ShowGridScreen does the whole job of opening a grid screen. It checks the permission. It looks through frmParent's MDI children for one already named strFormName and focuses it if found. Otherwise it builds a frmGridScreen from the caption, table name, select and parameters, makes it an MDI child and shows it. Any exception is logged and shown under the name "ShowGridScreen". The new punch-transfer screen derives from frmGridScreen but takes a different constructor: a source caption, a default source, a button text, a browse flag and a transfer delegate. So I can't reuse that path, and copying the open-once and permission logic into each caller would let them drift apart. Instead I will split the routine. ShowScreen keeps the permission check, the search for an open screen, the MDI setup and the error handling, and it takes a Func<frmGridScreen> to build the form. ShowGridScreen becomes a one-line call that passes a lambda for its old constructor.

The factory must run only after the permission check and the open-form search. That way the machine screen's database read of the saved address happens only when a new screen is really created. Exceptions thrown inside the factory are still caught and reported, now as "ShowScreen". Callers cast the result to frmPunchTransfer. That cast holds when the found child is that type, which is probably true because form names are unique per screen. Tests should check three things: a refused permission returns null, a second call returns the same open form without calling the factory, and ShowGridScreen behaves as it did before.